Opening the panning/cutscene scene on its own, before any player exists, throws errors because the code assumes a Player is always present. Also, when the panning starts with images, non-credits panning should block player input from the start. The scene must run cleanly with or without a player.

Right now Panning finds the object tagged "Player" and, in the non-credits branch further down, calls GetComponent<PlayerInputs>() on it with no null check. When the panning scene loads alone, FindWithTag returns null and that line throws. The first block, where images exist and Begin() is called, looks up the player but never disables its inputs. So a non-credits sequence started that way probably leaves the player able to act during the cutscene.

I'll guard the existing disable with a player null check. In the images branch I'll disable PlayerInputs right away, but only when a player exists and isCredits is false, because credits shouldn't touch input. The other option, bailing out early when there's no player, would stop the panning from playing at all. In instancePanning the arrays are allocated but their contents never get copied over, so that copy also needs to happen. The test should clear the "cut" pref, load "paneo" alone, run a few frames and assert that no errors appear.